The offline transactions form does not build because its calls to GetDesc and ReportHome are ambiguous: more than one email module probably defines them. It should use the offline email module's versions so that offline reports build and send as before.

FrmOffline calls GetDesc unqualified in two places. Both build the "Offline Transactions " & ComputerID & " " & desc subject, one for the block report and one for the mail message. After looping over the grid rows, it also calls ReportHome(False) and ignores the result. The module-level names now probably exist in both modEmailOffline and modEmailDiags, since the diagnostics forms and PrintStatistics are being pointed at modEmailDiags. VB can no longer tell which one an unqualified call means. Renaming the functions in one module would spread across every caller. Qualifying the call sites is narrow, and it makes the intent visible.

This form sends offline-transaction mail, so modEmailOffline is the right owner for all three calls. Behaviour should not change. The subject text is built the same way, ReportHome still gets False, and its return value is still discarded inside the existing Try. I still need to check that modEmailOffline's GetDesc returns the same description the old call did. A clean build is the main test, along with confirming that the offline mail subject still carries the description.